On the hydrostatics form the "import DBAL" and "save" buttons do nothing when clicked, and there is no way to play the help video for this screen. Also, edits made in the grids and text boxes cannot be written back to the project's DADOS.HID. Clicking save should write the whole form to VSXPROJ\DADOS.HID in the same layout the form reads when it opens, then confirm with a message. The import button should work, and a video button should open VDAHID.WMV from the program folder. Without this, users lose every change they make on the form.

CMDIMPDBAL_Click and BTSALVAR_Click are ordinary private subs with no Handles clause, so nothing connects them to their buttons and clicks are silently ignored. BTSALVAR_Click calls CMDSALVAR. This form probably has no such routine yet, or none that writes DADOS.HID, so even a wired button would have nothing to run. The two handlers need Handles CMDIMPDBAL.Click and Handles BTSALVAR.Click. The video button needs a small handler that passes Application.StartupPath plus "\VDAHID.WMV" to ABRIRARQ.

The real work is the writer. I want it to mirror SUBABRIRDADOS exactly, so that saving and then reopening gives the same form. I use CAMPO for every numeric field, as the reader's fixed columns expect. The first line is one character from each of TXTB1 to TXTB10, padded with a space so an empty box still takes its column, followed by the description. Then come the principal dimensions line (LPP, beam, depth, draft) and the line with LOA, density, the two thicknesses, the two distances and the step.

For the section block I take the counts from the grids, not from a separate field, so the file describes what is on screen. XNB is the number of DGVBAL rows whose sixth cell is "Z". Each section is a Z row followed by a Y row, so section K's Z row is row 2K−2. The file stores thickness as runs: one line per run of equal thickness, holding the thickness and the index of the last section in that run. I build these in a list while walking the sections. A line is added when the thickness changes from the previous section, and always at the last section, so the run count is known before the header line (XNB, run count, DISTOR) is written. For the longitudinals, XNEL is the DGVESPL row count minus the new-row placeholder when AllowUserToAddRows is on. XNL is written from its current value without being recomputed, which probably relies on the reader having set it. I need to check that it is always set before a save.

Each section then takes three lines. The first holds the id in columns 1–2 and NB right-aligned in columns 4–8. The second holds NPLD, IGB and the Z values, taken from cell 6 onward. The third holds the Y values from the matching row. Both contour grids, DGVCONR and DGVCONV, follow the same pattern. First comes a blank line that the reader skips. Then the Z row with the point count and IGC ahead of its values, then the X and Y rows, whose values start at cell 3. A final blank line is followed by XNB section values from the first row of DGVCONS. The save ends by closing the file and showing "ARQUIVO SALVO COM SUCESSO!".

There are edge cases. A blank NPLD or contour point count will make CInt throw. With zero sections, the run list stays empty and the header reports zero runs. A single uniform thickness produces exactly one run line, ending at XNB. The same wiring and save work is needed on the cross-curves form, and the save work on the stability form, whose save button is already wired; both carry matching changes.

A test should load a known DADOS.HID, save it without edits, and check that the file reads back into identical grids and text boxes. Ideally it should also be byte-identical. It should use at least two thickness changes to pin down the run lines, and a contour with several points to check the column offsets.